Loading a saved form layout from file is fragile. If the file is corrupt or of the wrong type, the form's existing controls are wiped anyway, and the error is only traced, not reported. The caller cannot tell that anything failed. Saving has the same silent failure. Separately, layouts that name a control type "Picture" should produce a picture box, the same as "PictureEditor".

Right now DeserializeFormFromFile clears frm.Controls before it even opens the stream. The cast it then uses is `as CBFormCtrlItem`. A file that fails to deserialize leaves the form empty. A file holding a different type yields null, which later causes a NullReferenceException on item.PropertyList. Both catch blocks, in this method and in the save path above it, only write ex.Message to Trace and swallow the exception, so callers carry on as if nothing happened. I'll switch to a direct cast, so a wrong type fails with a clear InvalidCastException. I'll move the Clear so it runs only after deserialization succeeds. I'll add a bare `throw;` in both catches so the original stack trace is kept, and the finally blocks still run. Callers of these methods probably need a look now that they can get exceptions.

In the control factory, I'll add "Picture" as a case label that falls through to "PictureEditor", creating the PictureBox and, if comp is null, the PictureEditor.

Tests should check three things. A bad or wrong-typed file throws and leaves the form's controls untouched. A valid file still restores them. A "Picture" type creates a PictureBox.